The selector overload of MaxOrDefault on enumerables is documented to return null for empty input, but it currently returns the type's default value (for example 0 for int). Callers cannot tell "no items" from a real zero maximum. Empty input should yield null.

In the selector overload of MaxOrDefault, the expression is `!source.Any() ? default : source.Max(selector)`. The untyped `default` literal takes its type from the other branch, which is TResult, not TResult?. So empty input produces default(TResult), such as 0, and only afterwards is it lifted to a nullable with a value. The summary comment says the overload returns TResult? so that empty input gives null, and the code does not do that. The neighbouring MinOrNull and MaxOrNull already avoid this by casting the non-default branch to T?.

I follow that same pattern: cast `source.Max(selector)` to TResult?. The conditional then has type TResult?, and `default` becomes null. This keeps the file consistent, and it is clearer than switching to an explicit `(TResult?)null` in the other branch. Non-empty input still returns the maximum. The double enumeration from Any() followed by Max is unchanged.

A test should pin down two cases. An empty int array with `x => x * 2` should return null. `{3, 1}` with the same selector should return 6.